The server applies every spell command it receives, however fast they arrive, so a client can spam the same spell many times in a row. Each kind of spell should take effect at most once per cooldown, with extra casts inside that window ignored. Spells must also keep working after players leave. A spell aimed at a player should still reach the right connection, random picks should never land on someone who is gone, and a lone remaining player should still be able to heal or hurt themselves. Without this, fairness and targeting break as soon as anyone disconnects.

Right now the server handles each `CmdSend` spell as soon as it arrives. The existing rule test sends `HealMyself`, `HealOpponent` and `DoOpponentDamage` in one burst and expects all three to apply. I want a per-caster cooldown for each kind of spell, so a second identical cast inside the window is dropped while a different kind of spell is not blocked. I am keeping the rules of each spell as they are: heal is +1, damage is 2, `TakeDamage` hurts the caster, and an unknown target id such as 9 does nothing. Only the pacing changes. Keying the cooldown by spell kind, and not by any spell at all, keeps the old sequence of mixed spells meaningful. The test only needs a short `wait` after each cast.

The second need is target identity. Opponents should stay tied to connection ids once a player leaves, not to positions in a list that shrinks. After `disconnect 2`, `DoDamageAllOpponents` should hit players 0 and 3 once each. Ten rounds of random damage and random heal should cost those two exactly 10 in total. That can only hold if random selection skips both the caster and the departed id. I still need to check how the server builds its opponent list on disconnect, because that is probably where positions and ids drift apart. There is also the case of a player left alone. Spells that need no opponent, healing oneself and hurting oneself, must still resolve, and random-opponent spells must simply do nothing instead of failing.

The rule test should pin down several things. Two `HealMyself` casts in one burst raise health by 1, not 2. Separate casts each apply. Random spells never touch the caster. After a disconnect, the totals show that nobody else was hit. A job-side test should cover the solo case, where heal and self-damage take the lone player from 100 to 99.